The quest log in the pause menu breaks when more quests are active or finished than there are labels to show them. Opening it then throws. When the list later shrinks, for example after the tutorial's reset, labels from earlier quests stay visible. The log should show as many of the newest quests as it has labels, and only current ones.

The fill routine walks `activeQuest` from newest to oldest. For each quest whose state is active or finish, it indexes `questLabels[freeElement]` and then increments `freeElement`. Nothing checks that index against `questLabels.Count`, so once there are more visible quests than labels it reads past the list and throws. The old comment even says so. The routine also never touches the labels it doesn't fill, so a label filled on an earlier open keeps its old text and stays active after the quest list shrinks.

I'll stop the loop with a break once `freeElement` reaches the label count. Newest-first order means the most recent quests win. After the loop I'll call `Diseable()` on every label from `freeElement` onward. The existing `freeElement >= 3` check below is left as it is. The test should add seven quests and check that the first label shows the newest quest and the sixth shows Q1. It should then shrink the list to one quest, reopen the log, and check that the second label is inactive.